In create_edit_user, the variable that records how far the method has got, for the exception log, is called newlinecount. That name suggests it counts new lines, which it never does. Anyone reading the method or the logged error is misled about what the number means. It needs a name that plainly says it is a progress marker. Behaviour and log output must stay exactly as they are.

The local integer in create_edit_user starts at 0. It is set to 1034 once the SqlCommand exists and to 2000 once ExecuteReader returns. The catch block passes it as argument {1} of the log message, so the marker appears before the exception text. The comment above it already explains that it marks progress, but the name newlinecount says something else, and readers have to lean on that comment to undo the name. Renaming it to pos makes the name match its role. I prefer that to rewriting the comment around the old name or adding a second variable.

The rename touches the declaration, both assignments, the String.Format argument in the catch, and the comment, which names the variable. The values 0, 1034 and 2000 stay the same. The format string and its argument order stay the same, as do the log id 55552 and the defaults for skinid and aftercalltimemode. Because the variable is local to the method, nothing outside it refers to it. There is no new behaviour to test. A check that the project still compiles, and that a forced exception still logs the same prefix number as before, is enough.